The free camera controller has a few misspelled or cryptic identifiers. The CharacterController field is called `ctrlor`. The public `Rotate` method's parameter is spelled `eulerAngels`. A warning comment above `LookAtPos` refers to `xRor` instead of the actual `xRotation` field. These names make the movement code harder to read and search, and the comment points at a name that doesn't exist. Please tidy the spelling so the field, parameter and comment use clear, correctly spelled names. Camera behaviour must stay exactly the same.

The controller caches a CharacterController in Awake into a private field named `ctrlor`. The WASD/QE branches in the update loop call `ctrlor.Move` with a direction from `transform.TransformDirection` times `moveSpeed` and `Time.deltaTime`. The name is an unclear abbreviation. Separately, `Rotate(Vector3 eulerAngels)` assigns its misspelled parameter to `transform.eulerAngles` and then calls `SyncRotation`. The warning comment above `LookAtPos` says the `xRor` limit may not hold. The field it means is `xRotation`, the vertical rotation angle declared at the top of the class.

I'll rename the field to `controller` and update every use: the assignment in Awake and the six `Move` calls, one per key. The parameter becomes `eulerAngles`. Inside `Rotate`, the assignment `transform.eulerAngles = eulerAngles` still resolves correctly, because the left side is a member access on `transform`, not the parameter. The comment should name `xRotation`. I'll keep its warning, because I'm not touching `LookAtPos`, and the concern it raises is outside this cleanup.

I considered a broader cleanup, such as collapsing the six near-identical key branches into one accumulated movement vector. That would change the number of `Move` calls per frame, and collisions could resolve differently. So I'll stick to pure renames here and leave structure alone.

For edge cases: the field is private, so no other code can reference it. The parameter rename only matters to callers that pass it by name, which is probably none, but a project search for `eulerAngels:` is worth doing. Unity serializes private fields only when they are marked for serialization, and `ctrlor` is a plain private field filled by GetComponent. Renaming it therefore shouldn't drop any Inspector data. I'll confirm the declaration carries no SerializeField attribute. The same spelling pass is going through other UI panels at the same time (handler names, label variables, loop variables), so this file just needs to compile cleanly alongside them. A test doesn't need much. A play-mode check that each of W, S, A, D, Q and E still moves the object through the CharacterController is enough, plus a check that `Rotate` sets the transform's euler angles and re-syncs rotation, so `LookAtPos`/`Rotate` followed by mouse look doesn't snap.